Calls that look up a market by its stored key, such as those in AddDataFeed and in the data-feed settings path, still wrap the key in an explicit cast to the typed market ID. The same kind of cast clutters the scheduler, the feed managers, the ticker cache and several windows. The casts add nothing. Remove them so these lookups read plainly, while every comparison and lookup keeps its current behaviour.

In DataFeedManager, both AddDataFeed and the later settings path call UserDataHolder.TryGetObjectInUnitOfWork<MarketObject>. Each passes MarketInfo.MarketKey wrapped in an explicit (TypeSafeObjectID<MarketObject>) cast before handing it to a fresh unit of work from GetDataSession(). When the lookup fails, the method logs an error and returns. The cast probably exists because the market key type, or the method's parameter, once needed an explicit step to become the typed ID. If the key now converts implicitly, or is already that type, the cast is noise. I drop it at both call sites and keep the logging and early returns as they are.

The same cleanup covers the other files. Those include the scheduler's owner-equals-marketKey filters, EventDrivenFeedManager's tick-data filter, the Session.TryGetObject calls on ticker and market keys, the (IDataSession) casts on nested sessions, and the (Session) and IEnumerable casts in TickerCache. I could add overloads to hide the casts instead, but that would widen the API for no gain.

The risky spots are the equality filters. Without the casts, == has to resolve to the same typed ID equality operator, not a different overload or reference equality. That needs a check on the key and owner types. A test should confirm that a ticker owned by the feed's market is still selected, that a ticker owned by another market is not, and that a missing market key still takes the error-logging return.